Test summaries still label their classes with planning numbers ("Job 18", "Job 19", "Job 20"), and some refer to contract letters ("CONTRACTS C", "CONTRACTS F"). Readers without those planning notes cannot tell what these labels mean. They should name the feature under test instead. One ScopeId assertion compares a call with itself and proves nothing, so it should go. Separately, opening Beacon Diagnostics for an unpaired or unreachable Beacon should explain the problem on the dialog's status line rather than fail, and a test should cover that.

The history, meet-summary and update test classes are introduced by summaries such as "Job 18 through BeaconHistorySharing…", "Job 19 through MeetSummarySharing…" and "Job 20: the Check for Updates chain…". The numbers point to a work breakdown the code does not carry. I am rewording them to the user-facing feature names: Beacon History sharing, Meet Summary sharing and Check for Updates. The rest of each sentence stays as it is, apart from the third, where "the Check for Updates chain" becomes "the chain", because it already says what is exercised. The management and Bluetooth test summaries get the same treatment. "CONTRACTS C" is dropped, and "CONTRACTS F" becomes a plain description of the line protocol.

In the ScopeId test, one assertion checks that ScopeId(dns, "display", "floor-a") equals itself within the same process. For a deterministic function that can never fail, so it pins nothing. The cross-PC guarantee is pinned by the fixed uuid5 value computed from "meet:12", and that assertion stays. The two inequality checks also stay: kind separates "display" from "meet", and a different namespace gives a different id. That keeps determinism, kind separation and namespace separation covered without the dead line.

The behavioural part lives in the diagnostics dialog. Today it calls BeaconManagementClient directly, so a refusal or transport failure escapes RefreshAsync. I am wrapping that path and catching InvalidOperationException, HttpRequestException and OperationCanceledException. The status label gets the exception's message, except for a cancellation, which gets a plain "No answer from the Beacon in time." The write is skipped if the dialog is already disposed. The catch is limited to these types on purpose; anything else still surfaces as a real bug. The new test builds the dialog for a Beacon with a fresh random id and an empty code. It asserts that the status reads "Pair this Companion with the Beacon first." That message is probably the client's refusal for an unpaired Beacon, passed through unchanged.